In the XML deserialization code under SharedLib.Backend, the bool and int field branches cram the TryParse check and the reflection SetValue call onto one line. Reformat them into normal multi-line blocks, matching the surrounding style, so they are easier to read, diff and step through, with no behaviour change.

The loop over field elements picks a branch by fieldType. For bool and int it calls bool.TryParse or int.TryParse on fieldElement.Value and, if that succeeds, calls t.GetField(fieldElement.Name.LocalName, bindingFlags).SetValue(o, ...). Both branches put the condition and the braced body on one line. The code is correct, but it is harder to scan, you can't set a breakpoint on the SetValue call alone, and any future edit to one part shows up as a change to the whole line.

I'll expand each if onto separate lines with its own braces. The conditions, bindingFlags and values stay exactly as they are. A failed parse still leaves the field untouched, and a null result from GetField behaves as before. I'm keeping this to the two compact branches in this hunk. A quick look through the rest of the method for other one-line ifs is worth doing. No new test is needed.